The logger has three problems. When several threads call Log.Instance for the first time at the same moment, each can end up with its own Log, and only the last one assigned is kept, so some callers write to an orphaned logger. The full-form timestamp prints the standard UTC offset even during daylight saving, so it is off by an hour for half the year. Changes to LastMessage are not reported to bound listeners. All callers should share one logger, the offset should match local time, and observers should see every new message.

Right now the Instance getter checks instance for null and assigns a new Log without any synchronization. Two threads that both see null each construct a Log, and the second assignment overwrites the first. The first thread may already hold the Log that was thrown away. I don't want a lock on every read. A compare-exchange against null keeps the fast path as it is and makes the first stored Log the winner. After that exchange I return the field, so every racer gets the same object. The losing threads still construct a Log that is then dropped. That is acceptable only if the Log constructor has no side effects, like opening files or registering handlers. I still need to check the constructor for that. The comment should also describe the new behaviour.

For the full-form line, the offset comes from TimeZoneInfo.Local.BaseUtcOffset, and that value ignores daylight saving. I'll use GetUtcOffset(DateTime.Now) so the printed offset is the one in force now. DateTime.Now is read separately for the timestamp and for the offset, so right at a DST transition the two could disagree. Reading it once into a local would fix that, but here I'm only correcting the offset source. The comment has to stop claiming the offset ignores daylight saving.

LastMessage is assigned in both branches, but no change notification is raised. I'll call NotifyPropertyChanged("LastMessage") once after the if/else so both paths report it. It's worth confirming whether the LastMessage setter already raises the event, because then this call would fire a duplicate. Tests should check three things: parallel first access returns one instance, the offset matches GetUtcOffset in a DST zone, and exactly one notification fires per message.